The detail lines returned for a production-order material-receipt document carry the wrong DetailID. It is filled from the order detail reference instead of the receipt detail row's own identifier. Callers need an ID that points at the actual rdrecords10 row created for that line.

The query that reads back receipt details joins the head in rdrecord10 (alias a) to its lines (alias b). It takes DetailID from b.iorderdid, which is the order-detail link field, so it does not identify the receipt row. Anything that uses DetailID to find or update the line that was just written ends up at the wrong key. The line's own primary key is AutoID, so DetailID should come from b.AutoID. MODetailID stays on b.iMPoIds, and the other columns stay as they are. Re-mapping in the caller would only spread the confusion, so I am fixing the source column.

The same SELECT DISTINCT also exists in another data file, almost word for word but in lower case, and it needs the same edit so the two paths agree. In the tests, the DetailID/Sequence pairs for MO15-401 should equal b.AutoID and irowno from rdrecords10 ordered by irowno. For the allocated receipts marked 分摊, each head's single detail should carry the DetailID that matches the AutoID of its line.